The star station page's code-behind is hard to read because its local variable names say nothing about what they hold. There are names like `s`, `list1`, `value1`, `maximum1`, `red`, `obj`, `one`, `cId` and the misspelled `josn`. In the scroll handler, a loop variable named `bar` hides the page's progress-bar field, and readers have to notice the `this.` prefix to tell them apart. I want these locals to have clear, descriptive names so the code is easier to follow and maintain. Nothing about how the page behaves should change.

This is a readability pass over the star station page, with no change to behaviour. Many locals have throwaway names. The constructor loads the `PerformanceProgressBar` style into `s`. The deserialization callback calls every `DataContractJsonSerializer` `josn`. The item-building loop calls each star record `one`. The image callback converts the string id into `cId`. None of these names is wrong, but each makes the reader stop and work out what the variable is.

The scroll handler is the worst case. It collects the list's `ScrollBar` children into `list1` and loops over them with a variable called `bar`. The class also has a field `bar`, the indeterminate `ProgressBar` created in the constructor. The loop body checks `this.bar.Visibility`, so today the code is correct only because of the explicit `this.`. Someone who drops that prefix would be checking the scroll bar instead of the progress bar. That method also reads values as `object` into `value` and `maximum`, casts them to `double` as `value1` and `maximum1`, and stores their difference in `red`, which tells you nothing. I will rename the collection to `scrollBars` and the loop variable to `scrollBar`. The raw objects become `valueObj` and `maximumObj`, which frees the plain `value` and `maximum` names for the doubles. The difference becomes `offsetFromEnd`, because it measures how far the scroll position is from the maximum. The `< -1` test and the `this.bar.Visibility` check stay exactly as they are.

I am choosing local renames over restructuring. The nested `VisualTreeHelper.GetChild` chains and the `item1`/`item2`/`item3` cascade in `ProgressImgCallback` could be rewritten. That would change more of the code and carries more risk. For now I only rename the intermediate `obj` to `child` and `cId` to `imageId`, and keep the lookup logic the same. I also leave the type `ClassDataModel.PeopleFollowJosn` alone, typo included. It is declared elsewhere and is probably used in other places, so renaming it would reach beyond this file. Only the local `josn` variables become `serializer`.

The main risk is a name collision. Reusing `value` and `maximum` as the double locals is fine only because the object versions now have different names. I need to check that `star`, `style`, `child`, `scrollBars`, `imageId` and `serializer` do not clash with any field, property or outer local in their scopes. The three `serializer` declarations are each inside their own `if`/`else if` block, so they do not conflict with each other. In the item loop, `star` must not hide a class member. The counter `i` and the inner loop index `j` stay as they are. Every use inside the long `foreach` over `res.list` has to be updated, including the `hot_place` switch and the indexer assignments. Missing one would not compile, because `one` would no longer exist. Lambdas such as `p => p.HeadImageId == imageId` need to capture the new name.

Nothing outside this file should need to change, since every renamed identifier is local. I will still rebuild to make sure no collision causes a compile error.

No new behaviour needs a test. What should be checked is that nothing changed. Scrolling to the end of the list should still show more results only when `has_next` is `"true"` and the progress bar is hidden. Follow and unfollow responses should still update the matching buttons. Head images and hot-place images should still reach the right items. The badge colour and gender icon on each star entry should be the same as before.